The view model that watches for plugged-in boxes is out of step with the code it uses. It relies on a namespace and on enum member names that no longer match, so it probably fails to build. Its activation prompt ("有1台设备未激活，是否激活设备？") also appears for the wrong state. It should build against the current types and handle plug and unplug events. The prompt should appear only for a box that is not yet activated, and after a successful activation the box should be recorded.

Right now `CalsazaDiskCallBack` offers activation when `CheckActiveState` returns `ActivateEnum.Active`. That is the opposite of what the prompt text says. `_ActivateDevice` checks for `ActivateEnum.Actived` before calling `DeviceBLL.ActiveUDisk`. The listener branches on `ListeningStatus.Plugin` and `ListeningStatus.Unplug`. There is also a `using` for `PrilaTec.BLL.DB.DiskUser`. The enums now use `未激活`/`已激活` and `NEW`/`REMOVE`, and that namespace probably has nothing left in it that this file needs. So none of these references resolve.

I will point each check at the member that matches its meaning. The prompt goes with `未激活`, the post-activation record goes with `已激活`, and the insert and removal branches go with `NEW` and `REMOVE`. I will also drop the stale `using`. I could add aliases with the old names to the enums instead. I won't: that would keep the inverted prompt condition hidden, and the sibling view models are already being cleaned of dead `using` lines in the same way. Everything inside the branches stays as it is. That includes the `UPDATELOACK` guard, the `e.CurrDisk.Count > 0` check and the `CurrCalsazaDisk != null` check on removal.

Other code that switches on these enums still needs a look, so that no caller is left comparing against a name that no longer exists. A test should plug a box and check that it is picked up through the `NEW` path. It should also check that removing the box clears it through the `REMOVE` path, and that nothing happens while `UPDATELOACK` is set.